The column type names have been respelled to follow SQL Server's own type names, capitalised only on the first letter (for example Nvarchar rather than NVarChar). This file still uses the old spellings, so the project no longer builds. It should compile against the new names and keep its current behaviour: halving nvarchar and nchar lengths, and keeping length, precision and scale only for the types that use them.

This code post-processes column metadata in two steps. When a column is nvarchar or nchar, a positive byte length is halved, so an nvarchar(50) reported as 100 shows 50. Zero and negative lengths stay as they are. After that, every type except char, varchar, nchar, nvarchar, binary, varbinary, decimal and numeric has its length, precision and scale cleared. Both conditions name DatabaseColumnTypes members whose spelling has probably changed. The rest of the project already uses the new spellings: Varchar and Datetime in the spreadsheet import, Smallint and Tinyint in the column helpers. So here I only swap identifiers, and the logic stays exactly the same.

I could add the old spellings back as enum aliases instead of editing every call site. I don't want to, because elsewhere objColumn.ColumnType.ToString() is passed to GetSqlDbTypeFromString. Two names sharing one value would make ToString ambiguous and could send the wrong string downstream. Char, Binary, Decimal and Numeric look unchanged, so I leave them alone. Any other file still using the old names has to be found by building the whole project. A test should check three things: an nvarchar and an nchar length of 100 becomes 50, a length of zero stays zero, and a type outside the kept list, such as int, loses its length while varbinary and decimal keep theirs.